The CNAB240 payment remittance files can come out malformed. Every record must be exactly 240 characters, but when a payment's document number (NumeroDoDocumentoDoPagador on deposits) or a title's SeuNumero is longer than its field, the value is written in full. The line grows, every later field shifts, and the bank rejects the file or misreads it. These values should always fit their fixed width in every bank layout, as the payee name already does, so that any remittance produces a valid file whatever these reference strings contain.

The serializer builds each CNAB240 record by joining fixed-width pieces into the string registro. Most pieces are either formatted numbers with a fixed mask or filler strings made with new string. The free-text fields are the risky ones. The payee name, NomeDoFavorecido, is already sent through Truncate(30) and then PadRight(30), so it always takes exactly 30 characters. NumeroDoDocumentoDoPagador in the deposit segment A records and SeuNumero in the title records only get PadRight. PadRight fills short values out to the width but does nothing to a value that is too long.

That explains the broken lines. Nothing earlier in the pipeline appears to limit these two values to 20 characters, or to 6 in the one layout where the deposit document number has a 6-character slot between blank fillers. A long value then pushes the payment date, the currency type, the amounts and everything after them to the right. The record ends up longer than 240 characters, and the positional layout the bank parses no longer lines up.

My fix is to apply the same Truncate-then-PadRight idiom to every one of these occurrences in all the bank sections. That means the deposit document number at 20, at 6 and at 20 again, and SeuNumero at 20 in each of the three title layouts. I could reject over-long values with a validation error instead, but these fields are references for the payer's own reconciliation, not data the bank acts on. Cutting them off keeps the remittance usable, and it is exactly what the file already does with the payee name, so the serializer stays consistent. A shared helper for fixed-width text might be cleaner, but it is a bigger refactor than this needs.

There are edge cases to check. Truncate should leave shorter strings unchanged so that PadRight still fills them. I expect it does, since the name field depends on that, but I want to confirm it. Null values also need a look. PadRight on null already throws, and I don't want Truncate to turn that into a quieter failure or a different one. The 6-character slot is the one where truncation really loses information, because a typical document reference may not fit. Keeping the leading characters matches the other fields, but whoever sets NumeroDoDocumentoDoPagador should probably know about that limit. Truncation also counts characters, not bytes, so accented characters behave as they already do for the name.

Other parts of the system are changing at the same time. The Itaú bank constant changes, and the factory's handling of segment B numbering and the lot trailer's record count changes too. Those are separate from the serializer's field widths and need no edits here. I should still run the serializer tests across all three layouts, because the test data now covers deposits in the same bank and in another bank, plus several boleto titles per remittance.

The tests should pin down that every serialized line is exactly 240 characters even when a document number or SeuNumero is longer than its field. They should also check that the field holds the first N characters of the value, so the next field starts at the right position. The theory over the three bank codes already asserts the 240-character length on every line. Feeding it over-long references, including one that hits the 6-character slot, would lock in the behaviour for each layout.